The main window's title and status bar stay stale after a dialog closes, because they only update at startup. They should refresh whenever the window becomes active again. This version of the window also needs the shared state fields that the window's other code still uses.

Right now this part of MainWindow declares a handful of view flags like DoNotRefresh, PlanViewPond and UpperPondView. Nothing refreshes the title or status bar when focus comes back from a dialog, so edits made there aren't reflected. Other parts of the partial class probably refer to state such as ExitFromMenu, LetsCancel, ModelHasBeenModified, the chart toggles, the drag/mouse tracking fields and the work-area size. Those are declared alongside a piece of the window that isn't built, so this build needs its own declarations. I'll put them here with the same defaults. Whether any are still declared elsewhere in the build, which would cause duplicates, still needs a look.

For the refresh I'm handling Me.Activated and calling Initialize(). Calling refresh code from every dialog's close path would be easy to miss. Activated also fires on startup and on any focus switch, so Initialize must be cheap and safe to run repeatedly. It must not reset user state or reload the model. I need to confirm that before relying on it. A test should close a dialog that changes the model and check that the title and status update.